Trim the scheduling client's view-model rule tests. Two checks there, one on access-block validation and one on which federal holidays still get added, are to leave this file as part of a wider pruning of tests across the client and module suites. The remaining tests in the class should keep passing, so the suite stays smaller without losing the checks that stay.

The class holds a run of small [Fact] tests. AnAccessBlockStaysWithinOneDayAndOverlapsNoOther calls AvailabilityConfigurationViewModel.CheckBlock three times. It expects null for a block that fits inside one day, the exact text "AccessBlock cannot span mutiple days." (misspelling included) for a block that runs past midnight, and a message starting "Your changes overlap with existing AccessBlocks" for an overlap. FederalHolidaysAlreadyListedAreNotAddedAgain asks SchedulingFederalHolidayEditViewModel.MissingFederalHolidays for 2022 with Independence Day already listed. It expects nine results, no INDEPENDENCE DAY, New Years Day observed on 2021-12-31, and Thanksgiving on 2022-11-24.

The same pruning is happening in the other suites, in data-query caching, cancellation rebooking, reference-data lists, MSP questionnaire answers and insurer search. So I am dropping both facts whole rather than rewriting them. I am not touching the view models themselves. CheckBlock and MissingFederalHolidays keep their behaviour, and they simply lose these checks here. Whether anything else still covers that behaviour needs a look before I settle on it. Neither test needs its own using, so the imports probably stay as they are. I still need to confirm that Holiday and ScheduleViewAppointment are used elsewhere in the file. The neighbouring facts, such as TheScheduleLoadsTheDayTheWeekOrTheMonthOfTheSelectedDate, stay unchanged and must still build and pass.